In the swipe detection script, the flag that stops a lifted touch from producing more swipes is called `blockSwipe2`. It sits right next to `blockSwipe`, and the name gives no clue what it tracks or how the two differ. Anyone reading or changing the touch handling has to work out its meaning from scratch. It should have a name that says what it records, with swipe behaviour left exactly as it is.

In the touch handling, `blockSwipe2` is set to true when the first touch reaches `TouchPhase.Ended` or `TouchPhase.Canceled`. It is cleared on `TouchPhase.Began`, at the same point `lastPosition` is reset. A swipe fires only when the touch has moved more than `touchSensitivity` from `lastPosition`, the phase is `Moved`, the flag is false, and `currentView` is not `ViewStatus.Changing`. So the flag simply records that the current touch has been lifted. The existing comment says the same thing, but the name does not, and the "2" suggests it is a variant of `blockSwipe` when it is not.

I'll rename it to `touchLifted`, which matches the comment and reads naturally in `!touchLifted`. I'm not merging it with `blockSwipe`, because that flag probably serves a different purpose; its uses still need a look before anyone touches it. This is a pure rename, so the conditions and ordering stay the same. The field is private, but I should still search the project for other references to the old name. A test, if there is one, should check that after Ended, a Moved touch past the threshold fires no swipe until a new Began arrives.